The USB code is split across namespaces with inconsistent casing. The libusbK Windows back end lives under ObvaRo.USB, while the new libusb factory and the reworked Xmos device code use ObvaRo.Usb. The libusbK finder also still takes an Xmos-specific location-info type in its device-creation override, even though the base factory is meant to serve every USB back end. The libusbK back end should sit in the same ObvaRo.Usb tree and accept the shared, back-end-neutral location info, so all back ends plug into one factory contract. Device enumeration must behave exactly as before.

This class is the Windows libusbK back end. It builds a KLST_PATTERN_MATCH whose DeviceID is USB\VID_ followed by OBVARO_VID as four hex digits and a wildcard. It opens an LstK over that pattern and returns early if the binding's static initialiser throws a TypeInitializationException. It then walks the list with MoveNext and wraps each entry in a UsbK. From each device it reads the device descriptor, string descriptors, the global name from string index 6 and the factory flag. Every binding type is spelled out as Libusbdotnet.LibusbK.libusbK.Something, and the class sits in ObvaRo.USB.Windows.LibUsbK.

The need comes from the rest of the USB layer moving to a single ObvaRo.Usb root. The new libusb factory is in ObvaRo.Usb.LibUsb. XmosUsbDevice has moved to ObvaRo.Usb.Xmos, and its FindDevices and CreateUsbDevice now work on UsbLocationInfo instead of XmosUsbLocationInfo. Because CreateUsbDevice here is an override, its parameter type has to match the base UsbDeviceFactory. Left as XmosUsbLocationInfo, the override no longer lines up with the abstract member. So I rename the namespace to ObvaRo.Usb.Windows.LibUsbK and switch the override's parameter to UsbLocationInfo. The body passes the argument on to the lookup and wraps the match in a LibUsbKWrapper, and I expect it to work unchanged through the base type. Whether it touches any member that exists only on the Xmos type still needs checking.

The sibling device-info file in this folder is dropping its using of Libusbdotnet.LibusbK. That points to the libusbK binding class being reachable from this namespace tree by its short name. I shorten every qualified reference to libusbK.X to match. This covers the pattern, list, flag, device handle, UsbK, the two descriptor structs and the descriptor-type enum. I could keep the long names, or add a using alias, but both would make this file disagree with its sibling about where libusbK lives. It is better to confirm once that libusbK resolves from ObvaRo.Usb.Windows.LibUsbK and rely on that. I also need to look at the remaining using of ObvaRo.USB.Xmos at the top of this file and in the device-info file. Since the Xmos code now declares ObvaRo.Usb.Xmos, those usings probably need updating, or the base types and UsbDeviceInfo.OBVARO_VID may not resolve.

None of this should change behaviour, and I want to keep it that way. Several things stay exactly as they are: the VID pattern, the early return on TypeInitializationException, and the AllocHGlobal/FreeHGlobal pairing around each PtrToStructure. The 50-byte buffers for the global name and the factory flag stay the same, as does the trimming of NULs and spaces after skipping the two-byte header. The names resolve to the same binding types, so the marshalled struct sizes should be unchanged. It is worth confirming that no second type called libusbK is visible from the new namespace, because that would silently bind these references to the wrong class.

Beyond this file, anything that references ObvaRo.USB.Windows.LibUsbK by name has to follow the rename. That includes usings in the factory-selection code and any reflection or configuration strings. Callers that build an XmosUsbLocationInfo and pass it to CreateUsbDevice still compile only if that type derives from UsbLocationInfo or has been replaced by it. I need to check which is the case.

For tests, I want the libusbK finder to return the same device list for the same attached hardware: same serials, global names and factory flags. I also want CreateUsbDevice, called with a base-typed location info, to return a LibUsbKWrapper for a present device. A build-level check that the class still satisfies the abstract members of UsbDeviceFactory would catch a signature mismatch early. Where tests or config resolve the type by full name, they should use the new ObvaRo.Usb casing.